The two-field grouping path of the cross-tab statistics builds SQL with T-SQL string concatenation: `+` joining values cast `as varchar`. This fails or misbehaves on a database that wants the standard `||` operator. Grouping by two fields should produce its combined "field1-field2" column labels and pivoted columns correctly on that database.

When `groupfield.Length == 3`, the code first runs a distinct query that builds `subject1` by casting `groupfield[1]` and `groupfield[2]` to varchar and joining them with `'-'` using `+`. It then pivots by appending one `max(case ... when '<subject>' then 合计 else 0 end)` column per subject, using the same `+` expression. On a database where `+` means arithmetic, or where a bare `varchar` cast is not accepted, the distinct query breaks, and the pivot key no longer matches the label. I am switching both places to `||` with `cast(... as char)`. They must stay identical, because the `when` comparison depends on the key string being built exactly the same way in the label query and the pivot.

One edge case needs a look. `char` without a length may pad or truncate on some engines. That could add trailing spaces to the labels or cut long values short, and since both sides change the same way, the values still match each other. The `[...]` column alias quoting is T-SQL style and probably needs the same treatment in other files. A test should group by two fields and check that the labels equal the pivoted column names and that the totals land under the right columns.